The chip scripts are hard to read because their locals carry meaningless generic names such as vector3, vector31, gameObject, component and num. ChipCannon.Shot, which spawns a bullet and orients it by direction, is one of them. Each script should use names that say what the value is: the spawn position, the spawned shot, the rotation. It should also drop casts that serve no purpose. Behaviour must not change at all. The goal is that the next person touching these scripts can follow them without working the names out first.

Shot builds a position just in front of the cannon, 0.05 lower in z. It instantiates the bullet prefab there with an explicit (GameObject) cast and sets the bullet's ChipBullet.direct. It then picks an Euler z angle from the CellDirect value: 90 for up, -90 for down, 180 for left, 0 for right, and 0 by default. Finally it applies that rotation and plays sound_gunshot. The logic is fine. The trouble is that vector3, gameObject and vector31 say nothing, and gameObject also shadows the component's own gameObject property. That makes base.gameObject next to a local gameObject easy to misread.

I rename them to position, shot and rotation and leave every expression intact. I could fold the four ifs into a switch, but that risks behaviour drift and mixes refactoring into a rename, so I keep the structure. I also drop the cast on Instantiate. That only holds if this.bullet is declared as GameObject so the generic overload returns GameObject, and I need to confirm it. The same treatment goes to the sibling scripts (ChipCross, ChipRainbow, ChipRainbowParticle, TasksOnRoundStart) so naming stays consistent. There is no new behaviour to test. A check that a fired bullet still spawns at z minus 0.05, carries the cannon's direct, and gets the expected z rotation for each direction would pin it down.